The delivery-profit and direct-delivery report classes (the brand profit DTO and its app service, plus the item-branch and class app services) each hold everything in one file. I want them split across files so the per-report boilerplate sits apart from the hand-written query logic. Report output must stay exactly the same.

Each of these report types is one class. For RptDeliveryProfitBrandDTO, every column is one property named after a query alias. For the app services, the hand-written GetSqlString sits next to the GetSumSqlString, GetDefaultSort and GetParams overrides. GetParams must add exactly the parameters whose placeholders GetSqlString wrote, and the sum and sort strings must name real column aliases. Because these methods follow a fixed pattern, I mark each class partial and move that repetitive part into a companion partial declaration. That seems cleaner than a shared base helper, since the date-bound fallbacks and prefix-match handling differ only slightly between reports.

In the DTO, branch_no and mo_costrate stay here with their comments. The other columns move out. Every declaration needs the same namespace and the partial modifier, and no member may be declared twice. In the item-branch service, the sysSetSrv field leaves this file. GetSqlString probably still reads a setting through it, so it has to reappear in the companion part. A test should check that each report still returns the same columns and totals, sorts by branch_no, and binds @beginDate, @endDate and @branch_no as before, including the 1900/9999 fallbacks and the 23:59:59 end-of-day stretch.